Generated button layouts have two problems. Colors stored as small integers turn into short hex strings, so a pure blue (255) becomes "FF" instead of "0000FF" and the button gets the wrong color or an invalid one. The filler buttons that complete the grid also end up in the wrong place: the first two should sit at the left and right edges and be double height, spanning both rows, so the grid keeps its intended shape.

Today the button loop parses BgColor and TextColor as integers and writes them with ToString("X"). This drops leading zeros, so any color whose red component is small produces fewer than six hex digits. The "#" brush syntax then reads it wrongly or rejects it. Padding with "X6" fixes every value from 0 up to 0xFFFFFF. Larger or negative values still give longer strings, and I am not changing that here. A test should check that 255 becomes "0000FF" and 16711680 stays "FF0000".

The filler loop places each empty spot by parity: odd spots go on row 0 and even spots on row 1, with the column derived from the spot number. That puts filler 2 at row 1, column 0, under filler 1. I want fillers 1 and 2 to frame the grid instead. I override filler 2 to row 0 at column userCNum - 1, and give both fillers Grid.RowSpan 2 and Height 80 after CreateButtonNode builds them, so I don't have to widen that helper's signature. I should check that no user button already sits in that last column, and what happens when userCNum is 1, because then both fillers collide at column 0. Tests should pin down the positions and attributes of fillers 1 and 2, and confirm that fillers 3 and up keep the parity placement.